Several test classes each carry their own private helpers for the same three chores: teleporting the player to an x position, advancing frames until a condition holds, and absorbing a slime colour from its colour source. The copies have drifted. The colour tests absorb with different waits and unlock the colour through a different object than the enemy tests, and the life tests hand-roll their own wait loops. I want one shared version of each chore, used by every test class, so the timing and behaviour stay consistent and new tests don't copy a fourth variant.

Right now EnemyTests defines three private static helpers. Put sets the player's position to the given x at y 0.5. Until steps "wait 0.02" until a predicate holds or max seconds (default 10) pass, then asserts the predicate. Take unlocks a colour via PlayerProcessManager.Instance, moves the player to Level.ColorSourceSpot and runs "wait 0.1", "Using", "wait 0.6". ColourTests has its own Take, which loads the level, unlocks through Level.ProcessManager and uses "wait 0.04", "Using", "wait 0.5". It also has At, which is the same as Put. LifeTests writes out loops of up to 300 iterations of "wait 0.02" inline. So the same ideas live in three places with slightly different numbers.

The fix I'm going for is to lift these into the static TestLevel class, which every suite already calls for Load, Do and State. It is the obvious home. The alternative the code suggests is a shared base class for the test classes. That would add inheritance just to share three statics, when TestLevel is already the place for test utilities. Inside TestLevel the helpers can call Do directly. TestLevel's file probably needs a look to confirm it has the usings for Func and Xunit's Assert, since Until asserts.

For the shared Take I'm taking the EnemyTests version: PlayerProcessManager.Instance and the 0.1 / Using / 0.6 sequence. That changes the colour tests slightly. They now wait 0.1 before Using instead of 0.04 and 0.6 after instead of 0.5, and they unlock through the singleton rather than Level.ProcessManager. I'm assuming the two refer to the same manager, but that still needs a look. The longer waits should only give the transform more room to finish. Still, any colour test whose later timing depended on the exact earlier moment deserves a rerun, for example the parry-window assertions right after Take. ColourTests keeps a thin local Take, because its version also calls TestLevel.Load first and every test there relies on that. Its At goes away in favour of the shared Put.

In LifeTests the loops become Until calls with a 6-second cap, matching 300 × 0.02. One difference is that Until accumulates t as a float. The step count could land one off from exactly 300, which doesn't matter at this margin. Until also now asserts the condition itself. Before, a timeout just fell through to the following Assert.Equal, which would fail anyway. So the net behaviour is the same and the failure message points at the wait instead. The first loop's condition flips from "== 100" to "!= 100" because Until waits for the condition to become true.

EnemyTests keeps its static Log shortcut. Every call site swaps Put, Until and Take for the TestLevel versions with the same arguments, including the short caps like 0.3f, 1 and 3. Nothing in those tests' expected numbers should move, because the shared helpers are exactly the old EnemyTests bodies.

What the suite should pin down is unchanged. Each existing assertion in the three classes still has to pass using the shared helpers. The ones most sensitive to the absorb timing change are in ColourTests, so those are the ones I'll watch most closely. No new tests are needed, since this is purely consolidation of test plumbing.